Binding the grid directly to a plain DataTable does not work today. The grid only copes with a DataSet or a DataView as its data source. A standalone table, which has no owning DataSet, fails while the client script is being written. Separately, when no resource path is configured, the script, stylesheet and image links come out wrong. They point at a root-relative "/js/", "/css/" and "/images/" instead of under the default "sdxgrid/" folder. The grid should accept a lone DataTable and load its assets from "sdxgrid/js/", "sdxgrid/css/" and "sdxgrid/images/" by default.

The asset folder properties build their paths from the raw resourcePath field plus "/js/", "/css/" or "/images/". The ResourcePath property next to them already normalises the field. It returns "sdxgrid" when the field is empty, keeps a trailing slash if one is there, and appends one otherwise. The asset properties skip that property entirely. An empty field therefore gives "/js/", and a configured "foo/" gives "foo//js/". I will make the three properties build on ResourcePath and append the bare folder name. I will also make the empty case return "sdxgrid/" so that every branch of ResourcePath ends in a separator.

For binding, the data source branch handles a DataSet, either picking a table or taking Tables[0], and otherwise casts to DataView. A DataTable falls into that final cast and throws. I will add a DataTable branch before it. Even then, the generated script reads dataTable.DataSet.DataSetName and dataTable.DataSet.Namespace. Those fail for a table with no DataSet, so both need a null guard that writes an empty string. DataSetTableName still comes from dataTable.TableName. Other code that assumes a DataSet probably exists and needs a look.

A test should render a grid bound to a standalone DataTable inside a fake HttpContext. The rendering path probably depends on a current request. It should assert three things: the stylesheet link is "sdxgrid/css/style.css", the script source is "sdxgrid/js/SDXGrid.js", and the row data is emitted through Datas.InsertData.